The HUD quest tip isn't interactive the way players expect. Tapping it should claim the reward when the quest is finished. When the quest is only accepted, tapping it should jump to the relevant building and highlight it. This lets players act on quests straight from the main screen.

The quest tip on the HUD (the questTip object, clicked through hadQuest) should act on the current quest. A finished quest like "Build 2 Farms" should send Quest:collectEmpireQuestReward with its quest_id. After that the tip should show the next quest, for example "Upgrade the Barracks to level 3". A second tap on an accepted, unfinished quest should follow the quest's link and place a hint on the target building, here barracks_7. The link target probably comes from config values. That is why ConfigGameConfig gains GetStringValue with a default, so a missing key doesn't produce a null.

I'll add a test in QuestTests that walks this whole path end to end. It asserts the tip text, the request quest_id of 2001, the refreshed tip after a wait, and a Hint(Clone) under barracks_7. The waits let the reward response and the camera or hint animation settle. The tip handler and link navigation code still need a look to confirm they branch on the quest state.